The generated controller for moving financial documents in the contracts-management Financial MVC area does not compile cleanly. It derives from a ContractsManagementControllerBase qualified under the Financial.Controllers namespace rather than from the shared contracts-management base. It also carries a long block of using directives for marketplace, procurement, community, document-manager and other namespaces it never uses, some of which the project probably does not reference. The controller should build against the correct shared base, keep its existing behaviour, and import only the namespaces it needs, so the Financial area builds without stray dependencies.

FinancialDocumentMoveControllerGenerated is an abstract partial class typed on FinancialDocumentMoveModel. Its base is written with a fully qualified name, AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementControllerBase. That qualification points into the controller's own Generated namespace's parent. The base controller for contracts management is most likely the one in AlneDex.ContractsManagement.Mvc, shared by every area, and not a Financial-specific copy. I still need to confirm no type by that name lives under Financial.Controllers, but if it did, the other Financial controllers would probably qualify it the same way. So I will point the inheritance at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase and keep the generic argument.

The second problem is the using block. It looks like a template dump: Dynamic, Enums, Validation, Wrappers, the DocumentsManager retrievers and attachments, ObjectiveOperation runtime types, dozens of AlneDex.Entities and AlneDex.Mvc namespaces for community, landing page, activity, security, procurement and suggestions. It also pulls in ApermLibViewElementModel, ViewModels, and the CommonBusiness ActivityStream, Assets and BLTemplate namespaces. A using that names a namespace from an unreferenced assembly is a compile error. Even when the reference exists, these imports make simple names ambiguous and hide which dependencies this controller really has. I am trimming the list to what the body plausibly uses: System.Web and System.Web.Mvc, the Fenlalio Common, Entities, Helpers, MvcLib Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements namespaces, the Tendering namespaces and their models, the Financial Models, the ReferenceData client, and System.Linq.Expressions.

I prefer dropping imports to adding project references. Adding references to marketplace, procurement and community assemblies just to satisfy unused usings would bind the Financial area to modules it has no business knowing about. I also prefer fixing the base-class name to adding a Financial-local base. A local base would duplicate the shared one and drift from it.

The risk is an identifier in the class body that quietly depended on one of the removed namespaces, such as an extension method from MvcLib.ExtensionMethods or a helper from ViewElements.Helpers or Panels. Extension methods are easy to miss because nothing in the call site names the namespace. I will build the project and add back any namespace the compiler asks for, rather than trust the list by eye. I also need to check that the shared base gives the same overridable members and constructor the generated methods expect. If the signatures differ, the fix is not just a rename.

The same cleanup belongs across the Financial area. Several generated model files import Fenlalio.CommonLibrary.CommonBase and TreeModel.Attributes without using them. One controller imports AlneDex.ContractsManagement.Mvc.General, and another imports Services.Contracts.Results. Those should go the same way. On the services side, InitFinancialDocumentSupplierManagementModelResponseMessage currently declares every body member by hand. It should become a thin message contract over its generated base, so the properties the screen's FillModel reads come from one place. Whether that generated base carries exactly the same members needs a check.

For testing, the main guard is that the Financial MVC project and the services contracts project compile. A test should also pin down the inheritance: FinancialDocumentMoveControllerGenerated should be assignable to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase of FinancialDocumentMoveModel. A round-trip of the supplier management response message should also show the same body members as before.